Methods across the update and resource code carry an odd "FFee" prefix: FFeeGetStreamWwwPathB, FFeeGetLoadAppUrl, and FFeeLoad/FFeeSetState/FFeeOpen/FFeeClose on the update alert, among others. It is unclear what the prefix means, it adds nothing, and it makes call sites harder to read and search. I want these methods known by their plain names (GetLoadAppUrl, Open, Close, Load and so on) everywhere they are used: the update-progress screen, application start-up, asset-bundle loading, and the tests. Behaviour must stay exactly as it is.

Today the update-progress view gets the loading background path from NNhhResourcePath.FFeeGetStreamWwwPathB. It drives its alert through FFeeLoad, FFeeSetState, FFeeOpen and FFeeClose. For the app download it builds the apk file name from the URL returned by FFeeGetLoadAppUrl: it cuts at the last "/", strips from ".apk", and appends UpdateParmsData.strAppVersion. The prefix has no meaning I can find, so the job is a pure rename to GetStreamWwwPathB, GetLoadAppUrl, Load, SetState, Open and Close. The state handling and the string slicing stay untouched.

I am renaming the declarations and every caller together rather than adding unprefixed wrappers that forward to the old names. Wrappers would leave two names for one method and keep the noise alive. Since every consumer is inside the project, a clean rename is cheap.

The renames reach well beyond this file. NNhhResourcePath also needs GetStreamWwwPath, GetStreamFilePath, GetDecompressFilePath, GetServerFilePath and GetLuaFilePath. NNhhUpdateManager needs Load, GetResLocation and DownFile. NNhhUnSerialConfig needs StopUnSerialize, and NNhhAssetListData needs Read. The Lua manager's DoFile, LazyCall, CallFunction, GetTable, GetFunction and LuaGC change too. So do the callers: ApplicationStart, the asset-bundle loader, UpdateTests and LuaTests. I still need to check whether anything finds these methods by string, for example Lua bindings or generated wrap code. A rename the compiler doesn't see would only fail at runtime.

No new behaviour means no new tests. The existing ones should pass unchanged apart from the names they call. The update tests cover the resource-location lookups, the NoFreeSpace alert and the apk download through the alert's left button, where the saved file is named game1.1.0.apk. The Lua tests cover DoFile, LazyCall, CallFunction and GetTable, including the thrown LuaException. Together they exercise the renamed paths from start to end, and a compile plus a green run is the main check.